The Opciones script is hard to read because every void method (the constructor, Start, Update, OnGUI, Main) ends with a redundant bare return statement. Clean these out so the script reads like normal hand-written Unity code, with behaviour left exactly as it is.

In Opciones, the constructor, Start, Update, OnGUI and Main all end with an explicit `return;` just before the closing brace. In a void method, a final return with nothing after it changes nothing. Start still sets Opciones.endTime to Time.time + 60, and Main still sets Opciones.timeLeft to 60. OnGUI still draws KongregateAPI.username as its last action, and Update still ends by setting subjuego to 2 in its final branch. The trailing returns are only noise.

I am dropping only the returns that end a method. Any early return inside a conditional body would change control flow if removed, so I leave those alone. The constructor becomes empty but stays in place. Nothing changes at runtime, so no test can tell the difference. The script compiling cleanly and the hunt timer and GUI acting as before is the only check needed. Other scripts probably carry the same pattern and may get the same cleanup.